When output sets are converted into fire panel output stages, the stages should record a "triggered by zones" value, and RingFire 250 panels should be recognised so they take their continuous/pulsed choice from the RingFire stage settings. Today both decisions rely on enums that probably don't match what the site settings store or what the panel types really are. That risks wrong triggers or wrong pulsing in transferred configurations.

Both the single-stage path and the per-stage path set outputStage.Trigger by casting FireTrigger.Zone to int. FireOutputStage.Trigger is a plain int, and its numbers are defined by FireOutputStage.TRIGGER, where Zones is 1. The panel-level comments also warn that several trigger enums share these numbers with different meanings, such as OUTPUTTRIGGER.Input also being 1. So the honest source is the stage's own TRIGGER enum, and I cast FireOutputStage.TRIGGER.Zones.

The RingFire 250 check compares Panel.TypeID with PanelTypes.RingFire250. The panel type IDs now live in FirePanel.PANELTYPE, where RingFire250 is tied to RF_Panel.TYPEID. I name that enum with its full namespace because this file already uses an unqualified FirePanel, as in FirePanel.sCalculateRawZone, and the settings have their own SISettings.FirePanel. The full name keeps the reference unambiguous.

Whether FireTrigger and PanelTypes are still used anywhere else needs a look. A test should pin three things:
- the stage trigger equals TRIGGER.Zones on both paths;
- a RingFire 250 panel takes Continuous from StageRF;
- a DF6000 panel takes it from Stage.